Internal TLS 1.3 alerts store their level as a heartbeat message type and their description as a separate description enum, while the public TLS exception uses AlertCode. Alerts should use one proper level type and AlertCode throughout, so levels carry no heartbeat values.

Today `CipherSpec2` pairs a `HeartbeatMessageType` with an `AlertDescription`. Every fatal alert is built as `HeartbeatMessageType.Fatal`, and `GetAlertDescription` falls back to `AlertDescription.InternalError` when the exception is not an `AlertException` or holds no alert. Meanwhile `TlsCapabilities` throws `TlsException` with `AlertCode` and a `RecordFlag.Fatal` level. So the same alert concept has two description types and two level types. The insufficient-datagram path in `MessageDeserializer` even passes `HeartbeatMessageType.HeartbeatResponse` as an alert level, which has no meaning as a level.

I'll type the level as `TlsAlertLevel` and the description as `AlertCode` everywhere: `CipherSpec2`'s fields, constructors and properties; `SpecReader`'s byte casts; the shared alerts in the decode-error and illegal-parameter exceptions; the `Tls13Error` factories and doc crefs; `FaultHandling`; and this extension's return type and fallbacks. The `GetAlertDescription` name stays. The datagram case becomes Fatal. The `TlsValues` validators probably need their parameter types updated too. Tests should pin that a null argument throws, that a plain exception or an `AlertException` without an alert yields InternalError, and that the short protected datagram raises a Fatal UnexpectedMessage.